When the HtmlWpf settings are loaded and no stored window width or height exists, or the stored value is zero or negative, the window size gets overwritten by that value. The window can then open unusably small or collapsed. Only valid stored sizes should replace the defaults.

Right now the settings loader assigns whatever Basis.ReadRegInt returns for "iWidth" and "iHeight" straight into iWidth and iHeight. The same happens for iTop, iLeft and the other values. My guess is that ReadRegInt returns 0 when the key is missing, which is the case on a first run or after the registry is cleared, though I still need to check that helper. If so, the loader replaces any sensible starting size with 0, and the window collapses when that size is applied.

I want to read each value into a local first and assign it only when it is greater than zero. Then a missing or nonsensical size leaves the existing field value in place. I am leaving position alone, because 0 is a valid top or left coordinate and negative values can be legitimate on multi-monitor setups.

I also need to confirm that iWidth and iHeight actually have sensible initial values before this runs. A test should cover three cases: a missing key, a stored zero, and a stored positive size. Only the positive size should replace the default.